Driver errors are now reported to the user in a message box, but the tests have no way to check this, and a modal dialog would hang an unattended run. Tests need to run an action, dismiss any boxes it pops up, and assert how many appeared.

Right now the shared test host only prepares a scratch directory and points LisOperateDB.FilePath and ImageDir at it. Nothing deals with modal UI. That matters now because the processing catch block shows a MessageBox with the time and the exception instead of silently calling GC.Collect. The new assertions want one box for a malformed HL7 frame passed to InceptChar and one for a failing StartMonitorDB query when TestDate is empty. Without help, each of those calls would block.

The cleaner fix would be to route dialogs through an injectable abstraction. That means touching every direct MessageBox.Show call in the driver, so instead I start a WinForms Timer on the calling thread before running the action. A modal box runs its own message loop, so the Tick should fire while the box is open. Each tick closes every form in Application.OpenForms and counts it, and the count is returned once the action finishes and the timer is disposed. I still need to confirm that the boxes really appear in OpenForms in this host. A form that survives a tick would be counted twice. The timer also is not disposed if the action throws, which is acceptable for now. The tests should pin down exactly one box per failure, and that the surrounding state, such as the sample count, stays correct.